Test helpers in several test classes each save a Bitmap to PNG bytes on their own. One test file also turns on System.Drawing's Unix support through a module initializer that only that test assembly gets. Encoding image files from bitmaps should live in one shared place in the core library, with no drawing setup hidden in test code.

Right now the image-processor test helper draws a Bitmap pixel by pixel, saves it to a MemoryStream as ImageFormat.Png and returns the bytes. PhotoCacheTests and DrawingTests repeat the same three lines. Separately, a static UnixDrawing class with a [ModuleInitializer] sets System.Drawing.EnableUnixSupport before System.Drawing.Common 6 is first used. So the tests work on libgdiplus only because of test-side setup the product never gets. Any caller outside this test assembly would have to remember the switch. That needs checking in the core library.

I'll route all these helpers through one ImageProcessor.EncodeBitmapFile(bitmap) in SybeRa.Core and drop the module initializer and its CompilerServices using. This relies on Core now enabling Unix support before it touches System.Drawing. I still need to confirm that path runs before a test constructs a Bitmap directly. I also need to confirm the bytes still decode through Decode's new Bitmap(stream). The existing RotateAndCrop tests, including the ImageTooLargeException case, should keep passing unchanged on Linux.